The withdrawal fastener and withdrawal member builders have no way to record which calculation revision they follow. Each builder should carry a fixed, dated version marker, so saved or compared results can be tied to the 30 June 2020 behaviour and later changes can be told apart.

Both WithdrawalFastenerBuilder and WithdrawalMemberBuilder derive from Builder, and right now neither holds any notion of which revision of its logic it implements. If the withdrawal rules change later, nothing inside either class marks which revision a result came from. I plan to give each class its own private integer constant holding the date 20200630, written as yyyymmdd so that later versions sort as larger numbers and can be compared with a plain integer test.

I am keeping the constant private inside each builder rather than moving it onto the shared Builder base. The two builders may well be revised on separate schedules, and one shared value would tie them together. Probably the other builders in the project follow the same style, but that still needs a look. Because the constants are private, whatever code reads or reports the version also has to change and is part of the related work. A test should check that each builder reports 20200630 as its version.